The per-shop settings object that every marketplace connector reads from is called `nx`. The name says nothing about what it holds, so code like `nx.BestellungZeitraum` or `nx.ZahlungUebernehmen` is hard to read and easy to misuse. Anyone working on the Shopgate, MeinPaket, SumoScout or shared image code has to know by heart that `nx` means the loaded shop settings. The field should have a self-describing name in every connector. Behaviour must not change: same order window, same paid-flag handling, same image sorting and the same variant attribute inheritance.

In this connector `nx` is read in four places. The image loop passes it to `TArtikelBildContent.SortImages` when `appSettings.SortImages` is on. The order query takes `nx.BestellungZeitraum` as its day count, which the playground overrides to 365. Order import copies `is_paid` into `Bezahlt` and `Paid` only when `nx.ZahlungUebernehmen` is set. Variant matching builds each `VakoArtikel` with `nx.InheritAttributeToParent`. All four use the same shop settings object; only the name is unclear.

The field is probably declared once on a shared base class, since MeinPaket, SumoScout and the shared image-loading code all use it without declaring it themselves. So I rename it there to `shopSettings` and update every reader in the same change. The other option is to keep `nx` and add a descriptively named alias, but that leaves two names for one object, and they could drift apart where a connector assigns the field itself, as SumoScout does in `OnCreate`. A straight rename avoids that. Comments that mention `nx`, such as the SumoScout note about where the access data comes from, need updating too, or they become misleading.

Because this is a pure rename, the compiler is the main check: any reader I miss fails to build. Connectors not covered here still need a look for any use of `nx`, including through reflection or strings. A test should confirm the behaviour stays the same. The order window should still come from `BestellungZeitraum` and still be 365 in the playground. Paid flags should be applied only when `ZahlungUebernehmen` is true, and the inheritance flag should still reach `VakoArtikel`.